Searching by file name gives wrong results in three ways. A folder that cannot be listed is still handled as if it returned an entry. Files of 4 GiB or more show a wrong size and fail or pass the size filter wrongly, because only the low part of the size counts. Wildcard name patterns accept names they should not: two equal adjacent pieces can both match the same occurrence. Size display, size filtering and pattern matching should all be correct, and unlistable folders should simply be skipped.

Today the code compares the handle from FindFirstFile with IntPtr.Zero. A folder that cannot be listed returns the invalid handle -1, not zero, so that test passes and CompareNom runs on an empty ffd. I compare with (IntPtr)(-1) instead. The content-search code and the extension-preset code make the same FindFirstFile call, so they need the same fix. The size is built from (uint)ffd.nFileSizeLow alone, which takes sizes modulo 4 GiB. I combine both halves as ((ulong)(uint)nFileSizeHigh << 32) + (uint)nFileSizeLow. The cast to uint before the shift matters, because a negative int from the struct would otherwise sign-extend. This forces InfosFichier.TailleToString and Opt.TestTaille to take ulong, along with the coef that TestTaille scales by its unit. Every caller of those two, in this file and in the content-search code, has to move to the combined size.

In the wildcard matcher, each piece is looked up with IndexOf starting at Recherche. Recherche is set to the match index but never moved past it, so the next piece can start inside the previous match. I add the piece's length after each match. The branch that sets IndicePartiel = 1 has already placed ListBatch[0], probably at the start of the name, so there I also set Recherche to that piece's length, and the next piece cannot overlap it.

Tests should pin several things. A pattern such as "ab*ab" must reject "ab" and accept "abab". A pattern whose fixed prefix overlaps the next piece must be rejected. A 5 GiB file must show a size above 4 GiB in kilobytes and be judged by the size filter on its full size. An unreadable folder should produce no row.